Adding a kit or composite article to a sale misbehaves in several cases. If a component code no longer exists in the articles table, the loop throws instead of moving on. If the quantity field is blank, the conversion fails. When a component is referenced by its box code, its quantity ignores how many units the kit itself calls for. Values also carry over from one component to the next. Components should each be added correctly and independently.

For each component row the loop looks the article up by codigo or codigocaja and then reads table2.Rows[0] straight away, so a missing article throws. I'll skip that component with continue when the lookup returns no rows. That way the remaining components of the kit still get added. t_cantidad.Text goes through Convert.ToDouble, and an empty string fails there, so I'll fall back to "1" when it is blank. That is the natural default for one kit. PreciodeLista_ is normally Row["cantidad"] times the typed quantity. In the box-code branch it is recomputed as t_cantidad times cantidadcaja, which drops the component's own quantity. That branch should multiply all three factors.

m_preciolista and m_importe_pieza are already reset on each pass, just after PreciodeLista_ is computed. m_pieza, modifica and m_cantidad are not, so a component that sets them can leak its state into the next one. I'll reset those alongside the others. The code further down that reads these flags probably expects them false at the start of each component, which is worth confirming.

Tests should cover a kit with a deleted component, where the others are still added. They should cover a blank quantity, treated as 1. They should cover a box-code component with a component quantity above 1, checking it yields Row cantidad × typed quantity × cantidadcaja. And they should cover a sale by piece followed by a normal component, checking the second one is not affected.